When the player switches lanes, the camera's sideways offset drifts and collapses instead of settling on the correct side. Each lane change should move the camera to a stable mirrored position on that side of the track, so the view stays consistent however often the lane changes.

In FixedUpdate the camera's target z is computed as cameraPos.z * laneSide, and cameraPos is the position already being lerped. So the target is rebuilt every physics step from the current, partially interpolated z. With laneSide at 1 the target equals the current z and nothing moves. With laneSide at -1 the target is the current z negated each step, so the camera chases a point on the opposite side that shrinks along with it and converges toward zero instead of the mirrored offset. The result depends on frame timing and repeated lane switches.

I'll record the camera's z once in Start, next to the existing cameraPos and targetPos setup, and use that stored value times laneSide as the fixed target. That gives two stable endpoints, plus or minus the original offset, for the lerp to approach. I still need to check how SwitchLane changes laneSide; if it only ever flips the sign, the endpoints stay exact. A test should check that after switching lanes and running enough steps, z settles near the negated start z, and that switching back returns it near the start z.